The protected helpers in this OpenCV imaging class that restore saturated pixels and stretch images to full range are named wm, wn, wo and wp. Their locals are named num, num2, roi2 and cSVImageROI. One local called imageHeader actually holds a shift count. The doc comments can only point to each other by these opaque names. That makes the pixel loops hard to review and easy to break. I want every helper and local to carry a name that says what it is, with the 8-bit/16-bit split visible in the method names. Pixel results must stay exactly as they are.

There are four protected static unsafe helpers. The first pair restores saturated pixels. For every row they walk the image ROI alongside a one-byte-per-pixel mask ROI, and where the mask byte is exactly 1 they overwrite the pixel with the maximum value for the bit depth. The 8-bit variant reaches the mask through a pointer offset between the two rows. The 16-bit variant indexes both rows by column. The second pair scales each pixel by max / (max - meanvalue), forces a zero divisor to 1, and clips anything above max before narrowing. Two dispatchers pick a variant by comparing NofBitsPerChannel against 8.

The problem is readability, not behaviour. wm, wn, wo and wp say nothing. roi2 and cSVImageROI do not tell image from mask. imageHeader is really NofBitsPerChannel minus one, used as a shift. num, num2, num3 and so on stand for the max value, the divisor, the row and column counters, the scaled result and the mask offset. The existing comments have to say "16-bit version of wm", which is a pointer to nowhere.

I will rename only. The methods become RestoreSaturatedPixels8/16 and FullRangeAdaption8/16, which mirrors the 8-versus-else dispatch. The locals become imageRoi, maskRoi, shift, maxValue, divisor, y, x, scaled, maskOffset and remaining. The code invites more, such as turning the do/while loops into for loops or collapsing the casts in the 16-bit scaling. I will not do that here. The loops, the unchecked casts, the pointer arithmetic and the order of operations all stay as they are, so reviewers can treat this as a mechanical change and check it name by name. Any cleanup of the arithmetic belongs in a separate change that can be judged on its own.

Because the expressions keep their form, the edge cases keep their behaviour. That covers the divisor forced to 1 when meanvalue equals max, the clip before the sbyte/short narrowing, and the uint product in the 16-bit scale. The mask test stays at exactly 1, the width and height guards stay ahead of each do/while, and the 8-bit restore keeps its signed 2 << shift while the 16-bit one keeps 2u << shift. The comment inside the 8-bit restore describes reading the mask through the offset, so it has to name maskOffset instead of num3. The comment in the 16-bit scale has to speak of x instead of num4.

Other things have to follow the rename. Both dispatchers must call the new names, and the doc comments on the 16-bit variants must name the 8-bit methods. The helpers are protected, so a derived class or other code in the project might call wm through wp directly. I still need to search the project for such callers before renaming. I expect there are none, but a missed caller would fail to compile, not misbehave, so the build will catch it.

A test should pin current output so the rename can be shown to be neutral. For the 8-bit restore, pixels whose mask byte is 1 become 255, and pixels with mask 0 or 2 are left alone. For 12-bit data stored in 16 bits, the restore writes 4095. For the 8-bit full-range adaption with meanvalue 55, 100 becomes 127 and 220 clips to 255. A meanvalue equal to max must run without a divide-by-zero. The test should use an ROI whose line stride exceeds its width, so row addressing through GetNextLineBytes is exercised. Each dispatcher should also be driven at 8 and 16 bits.